Two data-cleanup routines give wrong results. When a detail record for the current tax year has W15 in the first code slot, the second slot's code moves up, but a copy of it also stays in slot 2. The record then carries the same code and fee twice. Separately, lender-code updates from fixed-width files pick the wrong text, and are worse when parcel numbers contain dots or dashes. After the shift, slot 2 should be empty with a zero fee. For fixed-width files, each line should be cut at the requested column and then cleaned, so lender codes land on the right parcels.

In the W15 cleanup, the first update sets cid1name and cidfee1 from cid2name and cidfee2 wherever cid1name is W15, but it leaves slot 2 untouched. The next statement clears slot 2 only when cid2name is W15. So a record with W15 in slot 1 and some other code in slot 2 ends up with that code and fee in both slots, and the second statement never touches it. The fix is to blank cid2name and set cidfee2 to 0.00 in the same update that does the shift. The old comment suggests that the follow-up statement catches the copied value, but it only catches W15. Inside one UPDATE, the copy into slot 1 should read the old slot-2 values before they are cleared. I want to confirm that this holds for our database's assignment order. One edge case: when both slots are W15, slot 1 still ends up as W15, which is what the existing pair of statements already produces. I'll update the comment so it no longer claims the copied value is handled afterwards.

In setLenderCodes, a fixed-width row reads the CSV field at columnIndexToRead, then cuts that field again using the same index. A fixed-width line is really one field, so the lookup should read field 0 when fixedWidth > 0 and let getColumnFromFixedWidthRow pick the column. The order of steps is also wrong. Dots and dashes are stripped before the cut, which shifts the character positions after each removed character, so a formatted parcel number gets cut at the wrong offsets. The fixed-width cut has to come first, and the stripping second. The comment describing the fixed-width mode needs to say this.

Tests should check three things. A W15-then-X record becomes X with an empty slot 2 and a zero fee. A fixed-width file with formatted parcel numbers returns the unformatted parcel from the requested column. A delimited file behaves as it does now.